When there is more than one saw, or more than one workbench, a machine reacts whenever any structure of its type is open in the inventory, not only when it is the open one itself. Wood from a saw's cut can show up in, or be expected in, the wrong panel. Repair, polishing and painting can also act on the wrong machine. Each structure should respond only to its own inventory panel and work on its own machine.

In the Serradeira cut-completion code, the counter text and the new madeira slot are only touched when the structure panel is open. But the check only asks whether the open structure's tipoEstrutura is Serradeira. With two saws, a cut finishing on saw A while saw B's panel is open passes that check. If A already holds wood, it writes through slotInventarioUI, which is probably null because A's slots were never built. If it is the first wood, it instantiates a slot into contentEstrutura, the panel that is showing B. The fix is to compare the open structure by identity with this saw's own estrutura, not by type. Type is exactly what fails to tell two instances apart.

The same pattern sits in Estrutura. Bancada and the saw's "Aperte E" prompt check the open type instead of this. Polishing and painting go through Inventario.inventario.estrutura instead of the structure's own slotPrefabEstrutura. All of those need the same change. Tests should cover a few cases. A cut must finish cleanly and add to the right saw's wood count while another saw is open. A second workbench must not repair because another one is open. Pressing R must switch on the machine of the table being used.